While a profiling run is in progress, the progress display stays blank until a later update arrives, and nothing reports which URL or domain has just been finished. Users want an initial "0 of total" status as soon as the run starts, and a per-item completion message as each URL or domain is profiled, so they can see that work is moving.

After Started fires, the run method goes straight into Run with the fetcher and per-row callbacks, and publishes no progress first. ProfileUrl and ProfileDomain loop over their checks, catch exceptions and route them to Fail with the row's values and columns. When the loop ends they return without telling any listener that the item is done. A UI bound to UpdateCurrentProgress and UpdateProgress therefore shows nothing until some other reporting path fires.

I'll invoke UpdateCurrentProgress with "Profiling 0 of {_total}" and 0 right after Started, so the overall counter is seeded before any work begins. At the end of ProfileUrl and ProfileDomain, after the check loop, I'll raise UpdateProgress with "Profiled: " plus the row's Url or the domain's Name, at 100. I put it after the loop, not inside the try, so an item whose checks call Fail is still reported as processed. That keeps per-item messages separate from the overall counter, which the row completion callback probably already advances; that still needs a look. Both events use null-conditional invocation, so having no subscriber is fine. A test should subscribe to both events and assert the initial zero message before any row message, then one "Profiled:" message per URL or domain, including ones whose checks threw.